The production recipe screen has no automated coverage. I can't show that defining a finished item, adding one raw item with its unit count, and saving actually works. I want a test that drives the recipe form the way a user would. It should confirm the save message appears and that the raw item's unit is stored against the saved recipe header. That way regressions in recipe saving get caught.

The masters test class already drives dialogs with OnDialog, opens forms through Run and Child, and checks Ui.Messages and database values through Db.Scalar. The production recipe form, Frm_Production, has no test at all. I'll follow the same pattern. First I seed two items, "Lemonade" and "Lemon", into Item for the current company code and read back their ids. In the dialog callback I set cmdPItem to the finished item with a unit of 1, set cmdPRow to the raw item with a unit of 2, then click BtnAdd and BtnSave. Finally I open the form in Mode.NewRow. Filling in the controls is closer to real use than inserting rows directly, and it exercises the grid add and save paths.

The assertions need to pin down two things. The first is the "Save SuccessFully" message. The second is the link between header and detail. Producttion_Master (that spelling is what the table uses) is keyed by P_ItemID, the finished item. In Production_Row_Detail, P_ItemID probably holds the master's ID rather than the item id, so I look up the recipe ID first and filter the detail row by it together with P_Row_ID = raw. I then expect Unit to be 2, which checks that the raw unit isn't lost or swapped with the product unit. The control names and whether save needs further fields still need a check against the form.